The game ships with only 20 huai, which makes the collection, guide and shop thin. It should offer 50, with the guide, the end-of-run book count and the shop draw all working with the larger set.

The end-of-run theory in RunTests plays a known run into universe 3 and ends it, either as a win in map mode or as a loss at 0 hull in endless. It then checks the meat awarded, the saved record and a book value. That book value is 19 for the win and 18 for the loss, which matches a config of 20 huai. Once huaiConfig holds 50 entries, the expected values become 49 and 48. The one-step gap between win and loss should stay the same, and the meat (345/45) and record expectations do not change.

The same growth affects other tests. The launch test's config count goes to 50, and the guide's listed-name count goes to 49. A larger quality-3 pool also raises a question about the shop: a quality-3 slot draw must still end when the player holds many quality-3 huai at three stars. I want a shop test that holds 11 of the unlocked quality-3 huai and checks that draws finish and never hand back a maxed one.